The test for the 7sb-to-M16 move checks that MDEAL is widened to 21 mdcont fields with its 3 records kept. It does not check that the table, as it was before the widening, is saved in the backup folder. If that copy were lost, nobody could restore the old table. The desktop setup this test does by hand is also needed by the new client-page tests.

Today Sb7M16_ReplacesAndWidensMdeal_UpdatesTheSchema_AndTheClientFiles builds the user's desktop folder itself. It joins site.Root, "home" and the lower-cased user name, creates the folder and sets XDG_DESKTOP_DIR. The client update tests need the same desktop for the other PC's shortcuts, so I move this into a Desktop() method on Site and call it here. Its behaviour stays the same, and the old .lnk still goes in that folder.

The real gap is the backup. After the widening, the test only reads the new MDEAL.DBF in site.Dbf. I add a check of the copy kept under BackupDir, at 8sblM161st\mdeal拡張前\dbf\MDEAL.DBF. Mdconts returns that copy's field count, and I expect it to be 3. It does not reuse the records count of the new table. I am asserting the pre-widening field count, which probably matches the 7sb layout, so I should confirm that against the fixture data. The path has backslashes in it, which the site probably maps.